The town Help panel (TownUI[30]) opens, but it is blank and cannot be closed. It should show the game's help entries from Base_Help_Info as readable text, and its close button should return the player to the normal town view.

The scene setup already wires TownUI[28], ProfileEdit: it hooks the per-character toggles and the BtnOk/BtnCancel buttons to ui_profile_edit. The Help panel at TownUI[30] is registered with a null component type, so nothing drives it. Its "Text" label never gets content, and "BtnClose" has no listener. Once the panel type is registered as ui_help, I can wire it in the same block that handles ProfileEdit. I assign the panel's "Text" label to help.szHelp through the Label helper, and I bind BtnClose to SetCloseUI with the same Button helper the other panels use. SetCloseUI simply defers to SceneManager. I prefer a persistent listener over wiring in code at runtime because it matches how every neighbouring panel is built. I also add a header comment line naming the panel, as the others have.

The entries are joined with newlines. The component's Init probably runs on open, but I should check that. The test should open Help and assert on the "screen" dump. The dump should show the joined help text under "Text" and a BtnClose button. The test should then tap BtnClose and check that GetNowGUI returns Town_Default.